The shop detail page no longer builds against the data layer: its paged `GetDataSource` calls still pass the record-count and page-count arguments the old way, while the rest of the site is moving to the updated calling convention.

There is also a usability problem on the same page. For a logged-in user, the contact details loaded from their forum profile are fetched again on every postback, probably overwriting whatever they just typed into the question form. Profile data should be loaded only on the first visit, so submitted input survives the round trip.

ShopDetail calls `GetDataSource` several times: on `Mry_businessactivity` for the picture links, on `Mry_businessalbum` for the album repeater, and on `Mry_businessquestions` for the paged leave-word list. Every call passes the count variables with `out`. The sibling pages (Activitys, Albums, Coupons, Photos, the news home) are switching these same calls to `ref`, so the shared paging method probably now takes those parameters by reference. I'll use `ref` in all three places here too. I'm not adding an `out` overload in the data layer, because that would leave two conventions side by side when every caller is already being moved.

`ref` requires the variables to be definitely assigned before the call, so I still need to check that `recordCount`, `RecordCount` and `PageCount` are initialised where they are declared, or the page won't compile. Two calls pass `recordCount` for both slots. With `out` that already aliased one variable, and with `ref` it behaves the same way: whichever value the method writes last wins, which doesn't matter here because the value is never read. The paged question list still takes its `PageIndex` and `PAGESIZE` as before.

The login block queries `dnt_users` joined to `dnt_userfields` for nickname, email, qq, msn, phone and mobile. It runs whenever `Utils.IsLogined` is true, including postbacks, so the profile values are probably written back over the form after the user edits them. I'll guard it with `!IsPostBack`, so it runs on first load only and ViewState carries the user's edits after that. Anonymous visitors already skip the block, and that stays the same.

A check should confirm three things. The page compiles and lists albums, activity images and paged questions as before. A logged-in user sees their details pre-filled on first load. A value edited and then posted back is not replaced by the profile value.